The tooltip window (DLG_Tip) should keep appearing beside the cursor without taking focus from the main window, but without relying on a raw native ShowWindow call with a magic command number that WinForms does not manage. The screen-bounds lookup should also refer unambiguously to the Windows Forms screen, so that a project-level name Screen cannot be picked up instead.

Today Anzeigen sizes and places the tip, then, if it is not yet Visible, calls NativeMethods.ShowWindow(Handle, 8). Command 8 is SW_SHOWNA, so the tip shows without activation. That goes around WinForms, though, so the form's own show logic is skipped and the framework probably does not track the visibility change the way it does for Show(). The Else branch, which only calls Refresh() once Visible is true, depends on that state being right. The managed way to get the same result is to override ShowWithoutActivation to return True and call Show(). WinForms then shows the window without activating it and keeps its own state in step. The comment needs rewording so it explains the override instead of the command number. It is worth checking whether NativeMethods.ShowWindow still has other callers before anyone removes it.

The bare Screen.GetBounds(C) can resolve to something else, since the project uses Screen as a name of its own (mw sets Screen.Shift, for example). I spell out System.Windows.Forms.Screen. The tutorial override of B stays as it is. A test should pin down three things: the first call shows the tip while focus stays in the main window, a second call while it is visible only refreshes, and on several monitors the bounds come from the monitor under the cursor.